Every CAD table row class carries its own hand-written IsEqualTo that repeats the same compare-each-column pattern. Each new or renamed column means remembering to update it. Row equality should come from one shared place so the classes cannot drift apart.

Today DataObjectCadLastId.IsEqualTo first calls base.IsEqualTo to reject rows from other tables. It then casts with as and compares TableName, RangeId and LastId with !=. The sibling classes for room use, GUID mapping, IFC mapping, INI, DB property, norm, craft and camera follow the same template. Strings compare ordinally and case-sensitively, and null does not equal an empty string. Id columns are read through DataFieldInteger, doubles compare exactly, and the camera's Data compares by content with StructuralEqualityComparer. This duplication is the problem, so I am deleting the overrides instead of patching each one.

Once these overrides are gone, base.IsEqualTo in DataObjectTableCad alone decides equality. I still need to check that the base compares every column, not just the table name. If it only checks the table name, any two rows of the same table would count as equal. It must also keep the same semantics: ordinal strings, null versus empty, integer ids, and content-based byte arrays. Tests should pin these down. Two LastId rows differing only in RangeId must be unequal, and rows from different tables must be unequal. Null and "" must be unequal. Camera rows with equal but separate Data arrays must be equal.